Several menu and round tests open a gun shop or inventory by tapping three buttons on "Menu", one line at a time. The same three taps are copied into many tests, which makes them noisy and easy to get wrong. The tests should reach the shotgun shop or inventory with a single readable step while keeping exactly the same behaviour.

Right now each test that needs the shotgun shop taps "shopenterpressed", "weaponshoppressed" and "shotgunshoppressed" on "Menu" through Play.Tap, each on its own line. The inventory tests do the same with "homeenterpressed", "weaponinventorypressed" and "shotguninventorypressed". This happens in MenuTests (the gun shop spending test, the inventory unlock test and the low coin panel test) and in RoundTests' ChosenShotgunStartsTheNextRound. The only thing that changes between these sequences is the list of button names, and the target object is always "Menu". So the obvious fix is a small helper on the shared Game base class that takes the button names as params and taps each on "Menu" in order. That keeps the call sites on one line and lets each test state which path it takes.

I prefer this to two fixed helpers such as "open shotgun shop" and "open shotgun inventory". Those would hide which buttons get pressed, and they don't stretch to other menu paths. Taps on other objects, like Shotgun1Shop's nextbtnpressed, stay as direct Play.Tap calls, because the helper only covers "Menu". Order matters, so the helper loops over the array in sequence. The tests' assertions are unchanged, and they already pin down the behaviour. Each rewritten test should still pass, which shows the taps happen in the same order as before.